The parameter condition dialog's grid has three columns: the row number, the condition (operator), and the content text. The code that sets widths, header captions, cell styles and cell values still addresses these columns with bare numbers 0, 1 and 2, both when the grid is built and when an entry is edited through the sub-dialog. That makes the code hard to read and easy to break if the column order ever changes. Every access to these columns should use the column names the class already defines. The grid's appearance and behaviour should stay exactly the same.

Today the grid setup writes the widths 40, 120 and 440 into Cols[0], Cols[1] and Cols[2]. It fills the header row with the three STRID_PARAMETER_CONDDIALOG_COND_COLUMN strings at [0,0], [0,1] and [0,2], and numbers each data row in column 0. It applies CenterAlign to the header cells and to column 0 of each data row, and LeftAlign to columns 1 and 2. When the dialog is filled from m_Params, the operator goes to column 1 and the formatted content goes to column 2. The edit path, after the sub-dialog returns, writes the same two values into the same two columns for the edited row. Every one of these is a magic number, and nothing ties column 1 in the edit handler to column 1 in the setup code except that they happen to agree.

The class probably already declares iColNo, iColCondition and iColContent for this grid, since the code uses them without adding them. Before I rely on them, I need to confirm they are 0, 1 and 2 in that order. If they are, swapping the literals for them changes nothing at runtime. If any of them differs, the header captions, widths and data would move to other columns, and I would have to find out which order is actually meant. I also want to check whether other parts of the file, such as click or selection handlers, still use raw column numbers for this grid. Those should be switched too, or the point of the cleanup is lost.

I am not defining new constants or an enum here. Reusing the existing names keeps one source of truth. I am also not touching the row indices. Row 0 is the header, and data rows are offset by one from m_Params (i + 1 in the fill loop, iRow - 1 in the edit path). That offset is a separate concern. iMaxColCount stays as it is. It should equal the number of named columns, and that is worth a glance, but it is not part of this change.

In the edit path there is a local variable editContent that only holds the String.Format result before it is stored in the grid. I will fold it into the assignment, so the edit path reads the same as the fill code in the initializer. The comment there stays: it says the text is built the same way as in Initialize, with {0} from GetMonCtrlString and {1} to {3} from Param2 to Param4. That is still true. String.Format will still throw if Content uses a placeholder above {3}. This refactor neither fixes nor changes that behaviour.

Edge cases are few. Entries whose ItemInfo is null still get no operator or content in the fill loop, only a row number. Writing row numbers and applying styles still starts at row 1 and runs to Rows.Count - 1. The read-only branch after the fill loop is not affected.

A test should check that the grid looks the same as before after the cleanup. The header captions and widths should sit in the number, condition and content columns in that order. Each data row should show its number centred, with the operator and content left-aligned. After editing a row through the sub-dialog, only that row's condition and content cells should change, to the new operator and the formatted text.